The indoor-unit selection logic no longer builds. It still refers to indoor-type, selector-type and refrigerant-type enum values from an older model: AHU_unmatch, SUB, RoofTop, UnitMix and ERV for indoor types; VALVAFEN5, VALVAFEN5M and Multi for selectors; R22 and HC for refrigerants. The current model names these values differently. This logic needs to use the current names and keep its branching intact, so that pressure ranges, outdoor type and power, airflow ranges, refrigerant-compatible series lists and series lookup still behave per unit family. The other views and report code are being brought into line in the same way.

This logic branches on three enums in many places. Indoor type decides whether an unmatched unit gets its allowed pressure range and which lookup finds a series. Selector type decides whether an indoor unit carries outdoor type, power and design conditions, which airflow field the range uses, and whether capacity grouping runs. Refrigerant type decides whether a series is offered for the project's refrigerant. Every one of these checks names a member the current enums lack, such as IDUType.AHU_unmatch, SelectorType.VALVAFEN5M and RefrigerantType.HC, so the file fails to compile as a whole.

I am keeping every condition and only changing which member it names. For indoor types, AHU_unmatch becomes Umatch_Duct, SUB becomes Umatch, RoofTop becomes Umatch_FC, UnitMix becomes AHU and ERV becomes XRZ. For selectors, VALVAFEN5 becomes VRF, VALVAFEN5M becomes RoofTop and Multi becomes Umatch. For refrigerants, R22 becomes R32 and HC becomes the mixed R401AorR32 value. The other files touched alongside use the same vocabulary: RefrigerantType.R410A in place of HFC, SelectorType.Umatch and RoofTop in the report code, and IDUType.AHU and Umatch_Duct in the piping and dialog code. That makes me fairly confident this is the intended target set.

I could instead put the old names back into the enums as aliases. That would leave two spellings for the same value, and the enums are shared with views and reports that are moving to the new names now. It is better to align every call site with one vocabulary. Several comments still speak of AHU_unmatch, VALVAFEN5M and Multi. They describe the same branches, so I will leave them alone for now, though they probably deserve a later pass.

The switches need care. Where the old code listed AHU_unmatch, SUB and RoofTop together, the new code lists Umatch_Duct, Umatch and Umatch_FC. I have to check that none of those, or the XRZ and AHU labels in the fall-through-to-default switch, already appears earlier in the same switch. A duplicate label would trade one compile error for another. The optional-pressure branch treats SelectorType.RoofTop as the case where the series is a RoofTop object. I need to confirm that series of that selector really are RoofTop instances, since otherwise the cast yields null and the member access throws. In the refrigerant switch, a series of the mixed type must still match a request for either R32 or R410A. A series of type R32 or R410A must match only its own type.

This probably isn't the whole job. Other files not yet touched may still name old members. A full rebuild should surface them, and each one will get the same mapping rather than a local guess.

A build of the solution is the first check. Beyond that, tests should fix the observable behaviour. An Umatch_Duct unit receives its allowed pressure range and other unmatched types keep the default. VRF and RoofTop selectors report the airflow range from m_WindVol_H, Umatch reports it from m_WindVol_SS, and anything else gives "N/A". Only RoofTop and Umatch systems get populated outdoor type and power objects. Refrigerant filtering accepts an R401AorR32 series for both R32 and R410A projects. It accepts an R32 or R410A series only for an exact match. It also checks the selector type in the dictionary lookup.